Storing a staked position as a job point should keep its stakeout attributes, but the job file cannot hold them. Attribute values can only be simple things such as text, numbers, enum values, dates or types with their own parser. A structured stakeout result, made of several fields, cannot be written or read back. Each attribute line also repeats a .NET type name, which ties saved jobs to how the code is laid out. Attribute lines should read "attribute point|line NAME KEY VALUE…", and every attribute a point or line carries, including record-like ones, should round-trip through the file.

Today ReadAttribute wants at least six fields. It checks the key with Enum.IsDefined against PointAttributes or PolylineAttributes, and it passes fields[4] to ParseValue as a type name. ParseValue looks that name up in this assembly or through Type.GetType. It handles enums and DateTime, and it calls a static Parse(string) only when the type lives in this assembly. Anything else goes through Convert.ChangeType. WriteAttributes mirrors this: it iterates KeyValuePair<Enum, object> and writes the value's FullName before its text. A stakeout result is a class of public fields with no Parse. Convert.ChangeType cannot build it from text, and Convert.ToString would only give its type name, so the store command has nothing it can save.

The attribute keys are turning into objects that carry a Name and a ClassType, found by name among the public static fields of PointAttributes or PolylineAttributes through ShapeAttribute.Find. The map is keyed by ShapeAttribute, so the key itself now knows the value's type and the type field in the file adds nothing. Writing it would keep the coupling to type names, and reading it means trusting a name from the file over what the attribute declares. So the line becomes "attribute KIND NAME KEY VALUE…". The minimum field count drops to four, and ParseValue takes a Type, namely key.ClassType. The format summary and the FormatException text should both say the new shape.

ParseValue gets a fixed order of cases. Strings come back unchanged, then enums and DateTime as before. Primitives go to Convert.ChangeType with the invariant culture, and they must come before the Parse check, because double and int have a culture-sensitive Parse(string). Next is any type with a Parse(string), and I drop the same-assembly restriction since framework types may define one too. Everything else counts as a record: ParseValue creates it with Activator.CreateInstance and fills it from space-separated "field=value" pairs, recursing on each field's type. ValueText does the reverse. Strings, enums, primitives and parseable types keep their plain text, doubles still go through Text and DateTime through "o". A record becomes its public instance fields, each value escaped with Uri.EscapeDataString, so spaces or '=' inside a value do not break the split and a nested record survives another level of escaping.

There are edge cases to watch. A pair without '=' or naming a missing field throws "no field … in TYPE". A null field is written as an empty string, which comes back fine for string fields. For other field types an empty value probably fails, so I need to check which stakeout fields can be null. Records need a parameterless constructor and public fields, not properties. The multi-word tail still joins with single spaces, so plain strings with runs of spaces can change.

The DB's name lookup becomes GetPointByName, so that it is clear it finds a job point by name. UniquePointName, AddPoint and RequirePoint switch to it, and so does the command shell's Point helper. I still need to find any other callers. The shell's map and report code changes separately for stakeout models.

Tests should round-trip a point and a line with string, enum, DateTime, double and a record attribute whose string field holds spaces and '='. The saved line should carry no type name. An unknown key should give "no point attribute X", a short record the format message, and a bad record pair the field error. Point naming through GetPointByName should still avoid duplicates.